The retrieval and defaults forms pass the workbook wrapper under two SortedList keys, "GARSAZAWorkbook" and "USIWorkbook". Receivers check both, and callers choose either one. Settle on the single key "USIWorkbook" everywhere, so the hand-off is unambiguous and no form quietly depends on a fallback.

Right now wdEventPrompt.SetFormData sets mobjGARSAZAWorkbook from If(aobjData.Item("GARSAZAWorkbook"), aobjData.Item("USIWorkbook")). Its header comment lists GARSAZAWorkbook as the expected key. Most receivers follow the same pattern: wdTableRetrievals, wdTaxDefaults, wdEventRetrievals, wdInitializeRetrievals, wdEventListRetrievals, wdGLRetrievals, wdGLDefaults, wdEventDefaults and wdGenericDrillDown all coalesce the two keys, some in one order and some in the other. Senders such as wdInitializeRetrievals, wdEventListRetrievals, wdEventRetrievals and wdGLRetrievals still add "GARSAZAWorkbook". The two names are used as aliases for the same object, and that is confusing.

I'll switch every sender I know of to add "USIWorkbook". Then I'll make each receiver read only that key, and fix the comment here too. Keeping the fallback would hide any caller I miss. Once the fallback is gone, that caller would get Nothing and fail later. So I still need to search the rest of the project for other places that add or read "GARSAZAWorkbook". A test should open each form, including the event prompt launched from wdInitializeRetrievals, and check that its workbook field is not Nothing.